When the interface language is switched at runtime, the main window keeps showing the old language. The current page and the sidebar, including the app name shown in the brand row, stay in the previous language until the app is restarted. Switching language should update the open page and the sidebar right away, so the change is visible without a restart.

The main window's page content and the sidebar read their localized labels once, when they are built. After that nothing re-reads them. So when Strings changes the language, the current page template and MainSidebar keep stale text. The sidebar's brand name now comes from L.AppDisplayName inside the MainSidebar constructor, so it also only picks up the language when a new sidebar is constructed. I'll subscribe to Strings.LanguageChanged in the MainWindow constructor. The event may not fire on the UI thread, so I'll marshal through Dispatcher.BeginInvoke.

Rather than add binding plumbing to every label, I'll force a rebuild. Clearing PageHost.ContentTemplateSelector and setting it back should make WPF re-apply the template and regenerate the page. For the sidebar, I'll construct a fresh MainSidebar and swap it into the same slot of its parent Panel. I'll reassign SidebarView so later references point at the live instance. Two things still need a look: whether anything else holds the old sidebar or its event handlers, and whether the parent is always a Panel. A test should switch language and check that both the page text and the sidebar brand name reflect the new language.